Two comments in the upgrade row item promise more than the code beside them clearly guarantees. One says a reused row's icon starts at full alpha. The other says the next refresh re-enables the buttons after a ClickTutorial press. Readers, including tutorial authors, may rely on these claims. The comments should state only what holds, and behaviour should stay the same.

In the row setup, `initializeTutorialTag()` runs before refresh. Then `m_objTipBubble.SetActive(false)` closes the tip bubble, and the icon colour's alpha is set to 1.0f. The comment above this code covers both the closed bubble and full alpha. In the press handler, when the current tutorial is a `ClickTutorial`, both buttons are disabled whether or not the upgrade succeeded. The comment there adds that the next refresh turns them on again. I am not confident that holds on every path. The alpha may also be changed again later in setup. So I will cut each comment down to what the line under it actually does, rather than argue from code elsewhere. I still need to check where the buttons really get re-enabled.

This is a comment-only edit to this file, so nothing at runtime changes. The `UIDailyReserveWindow` toast branches are being reordered alongside it, and each branch should still lead on to `openDailyReserveWindow(eReserveType.Reserve)`. A test should pin that down for the gold, package and other reward types.